The form helpers that read the three-state option buttons (product lock status, internal/external activity type, mission letter/work) keep the returned code in a generic local named `result`. That clashes with the project's Hungarian-style naming and makes the code harder to read. The locals should get meaningful, convention-following names, with behaviour unchanged.

Each of the three helpers, `iRenvChoixStatutVerrouProduitFrm`, `iRenvChoixExterneInterneFrm` and `iRenvChoixLettMissTravMissFrm`, starts an int at 3. It sets 1 if the first option button is checked and 2 if the second is. The second check comes last, so if both were somehow checked it would win and 2 is returned. The only fault is the bland local name `result`. It breaks the prefix convention the rest of the forms follow, such as `sz` for strings and `l` for ints, and it says nothing about what the value means.

I'll rename it to `iChoix` in all three, matching the `iRenvChoix` method prefix. I'll keep the order of the checks and the 3 default exactly as they are, so the return codes callers depend on stay the same. Folding the helpers into one shared method taking two radio buttons is tempting, but that goes beyond a naming cleanup. The same sort of rename of generic locals (`str`, `num`, `text`) is going into other forms alongside this. A test should pin that each helper returns 1, 2 or 3 for first checked, second checked or neither, as before.